The TaoBao product crawler has three problems. For range-priced items it records the high end of the range as the product's lowest sale price. Its item property throws when no item was ever built. Product parsing can run more than once for the same crawler instance. The lowest price should be correct, a missing item should come back as null instead of crashing, and parsing should happen only once.

When the price text holds a range, the code splits it into `lowPrice` and `highPrice`. It formats `Price` as "low-high" but then sets `_product.LowestSalePrice` from `highPrice`. That is plainly the wrong bound, and downstream sorting or filtering on lowest price probably gets the wrong value for every ranged item. The fix is to parse `lowPrice` instead. `RmbPrice` and the `Price` string stay as they are.

The item getter writes `ProductSource`, `PurchasingSiteId` and `Currency` straight onto `_item`. If parsing failed or never filled `_item`, that throws a NullReferenceException. I'll return null early, so callers must treat null as "no item" and should be checked. `GetProductInfo` has no guard against running again. A second call would redo the work and could overwrite or append to `_item`/`_product`. I'll add a `_parsed` flag that is set at entry, not on success, so a failed parse is not retried on every access. That is deliberate, but worth knowing. The companion 1688 crawler gets similar null-tolerance for missing price nodes. Tests should pin `LowestSalePrice` equal to the low bound for a range, a null item result without an exception, and a single parse across repeated calls.